The non-persistent `PozycjeEksportowane` list in the Allemex.Odpady class throws away whatever is assigned to it and always reads back null. This breaks the XML export, which serializes it as "PozycjeEksportowane" with "Pozycja" items of `Sprzet_Odpady`. The property should keep the assigned list and report the change like other XPO properties.

Today the `PozycjeEksportowane` getter returns null and the setter is empty. Code that fills the list before XML serialization gets nothing back. On deserialization the assigned list is dropped. The same stubbed shape turns up across related classes, such as `Nowy`, `Adnotacja`, `KwotaSlownie`, `Blad` and `DoUsuniecia`, and those are being fixed the same way. So I'm following that pattern rather than using a plain auto-property. A plain auto-property would hold the value, but it would skip change notification.

I'll add a private field `fPozycjeEksportowane` and route the setter through `SetPropertyValue(nameof(PozycjeEksportowane), ...)`, matching the neighbouring persistent properties. The `[NonPersistent]` attribute and the XML attributes stay as they are. The default stays null, so callers that already handle null keep working. A test should assign a list, read back the same instance, and check that a serialize/deserialize round trip keeps the "Pozycja" items.